The complete-queue monitor form creates new status icon bitmaps every time it fills its six grids. That covers the work order, shipment, sales order, both assembly and parts grids. Every row gets a fresh warning, "in process" or blank image, and none of them is ever released. The form is meant to stay open and refresh over long periods, so GDI handles and memory climb steadily until the process slows down or fails to draw.

The status column should look and behave exactly as it does now. Repeated refreshes should no longer grow resource use, and the images should be freed when the form closes.

Each grid-filling routine on this form sets its status cell in one of three ways. If the row has errors, it stores `new Bitmap(Properties.Resources.XPWarning, 16, 16)`. If `LockID` is positive, it stores the same kind of new bitmap built from `XPMachines`. Otherwise it stores `Properties.Resources.blank`. The pattern repeats in six places, once each for `dgvWorkOrders`, `dgvShipment`, `dgvSalesOrders`, `dgvAssemblies2`, `dgvParts` and `dgvAssemblies`. Every row on every refresh therefore allocates at least one GDI-backed image.

It is worse than one allocation per row. Generated resource properties probably return a new object from the resource manager on each access. In that case, every warning or machines icon costs two bitmaps: the full-size source and the scaled 16x16 copy. The source is dropped straight away without being disposed. The scaled copy lives in the cell until the rows are rebuilt, and then it is simply orphaned. The blank image is probably a fresh instance per access as well. Nothing ever calls Dispose, so handles pile up until finalizers happen to run, and a monitor that refreshes steadily outpaces that.

The cells only ever show three distinct pictures, so I want to build each one once and share it. I'll add three Bitmap fields and create them in the constructor after `InitializeComponent`. For the two scaled icons, I'll wrap the resource fetch in a `using` so the full-size source is released as soon as the 16x16 copy exists. The blank resource is already the right size, so I'll keep it as it is. Every status-cell assignment then points at one of these fields. I'll hook the form's `Disposed` event to dispose all three.

I considered disposing each cell's old value before overwriting it, or clearing values before rows are removed. That would have to be repeated in all six routines, and any other path that clears the rows would need it too. It is easy to get wrong, and it still allocates on every refresh. An ImageList is another option, but DataGridView image cells take an Image value, and the existing code already hands them bitmaps. A shared bitmap keeps the cell code one line per branch and leaves the tooltips and row `Tag` handling untouched.

Sharing one image across many cells is fine for painting, because the grid only draws from it. One edge case matters: nothing else may dispose a cell's value. If some other code on the form disposes status-cell images when rows are cleared, it would destroy the shared bitmap, and every later paint would fail. That needs a look before relying on this. Disposal order should be safe. The `Disposed` event fires at the end of the form's dispose, after the child grids are torn down, so they should not paint afterwards. The blank instance is owned by this form, so disposing it is safe as long as it is fetched fresh from the resources once, which I expect.

A test should check several things. It should refresh the form many times and confirm that the process's GDI object count stays flat. It should check that cells in different rows and grids with the same status hold the same image instance. The three states should still render at 16x16 with their current tooltips. Closing the form should dispose the three bitmaps without throwing.